The custom button uses the wrong side of its padding to place its text vertically. The text moves down by the right padding instead of the top padding. Setting the top padding does nothing to the text position, and setting the right padding shifts the text down unexpectedly. The text should move down by exactly the top padding. The render path should also stop leaking its brush, string format and old background bitmap on every redraw.

Right now the text rectangle is built as new Rectangle(m_isPadding.Left, m_isPadding.Right, …). The second argument is the Y coordinate, so the vertical offset comes from the right padding. The pushed state has the same bug with m_isPadding.Right + 1. The fix is to use m_isPadding.Top in both places. The pushed state keeps its one-pixel offset right and down, and width and height stay as they are. I'm also correcting the comment so it says the rectangle moves right and down by the left and top padding.

The same routine allocates GDI objects and never releases some of them. DrawString gets a new SolidBrush inline, and the StringFormat is never disposed. Each redraw also assigns a fresh bitmap to BackgroundImage and drops the previous one. I'll wrap the brush in a using block and dispose the string format after drawing. I'll capture the old BackgroundImage, assign the new bitmap, and only then dispose the old one, so the control never points at a disposed image. It may be null on the first render, so it needs a null check.

A test should render with no padding and record the first row that differs from pixel (0,0). Then it sets a padding of top 4 and right 8, re-renders by setting Text, and asserts the text starts exactly 4 rows lower. A non-zero right padding makes the old behaviour fail that check.